In the alias dialog, choosing the option that keeps documents inside the database still makes saving demand a document storage path. The save check uses an outdated storage type value that no longer matches the dialog's options. Picking in-database storage should keep the previously stored path and ask for no folder. Otherwise this valid choice cannot be saved cleanly.

When the alias is saved, the dialog reads the storage type from cmbDocStorageType through StorageTypeComboItems.GetTypeByItemString. It requires and stores a path unless the type is DocStorageType.Database. Elsewhere the storage types are now InternalStorage, DefaultIDocFolder, AzureBlob and GoogleBucket. The combo offers those, the path field is disabled for InternalStorage, and the core default is now InternalStorage. So the save check compares against a value the combo no longer produces. Choosing InternalStorage falls into the path-required branch, and the disabled field has been cleared to empty. The fix is to compare against DocStorageType.InternalStorage so the previous DocStoragePath is kept in that case. I also reword the comment.

The switch that builds errorText probably still has cases for the old names. I need to check that it covers DefaultIDocFolder and that nothing else refers to Database or ExternalFileSystem. A test should confirm two things. Saving with InternalStorage and an empty path succeeds and keeps the prior DocStoragePath. DefaultIDocFolder with an empty path is rejected.